Tests that need custom plug-in settings each repeat the same steps: make a fresh config folder, then write the settings file into it by joining the folder with the file name "sampleauthor.betterhammer.cfg". The building tests even keep their own private helper for this. Tests that read the settings file back also spell out that name. The aim is one shared way for tests to start with given settings and find the settings file, so the file name sits in one place and each test reads as its intent.

Right now Host.NewConfig only creates an empty temp folder under betterhammer-tests with a GUID name. BuildingTests adds a private Config(settings) helper that calls it and then writes the text into the .cfg file. Other test classes do the same two steps inline: the disabled-feature, old-chord, icon-size and nearby-materials tests. The settings test, the old-chord test and the grid test then read the file back with the same Path.Combine. The file name is copied across several test files, and a typo or rename would break them quietly.

I'll give NewConfig an optional settings string, default null, and write it to the file only when one is passed. That way existing no-argument callers still get an empty folder. I'll also add a small SettingsFile(config) helper that builds the path, used by both the writer and the readers. This is better than making Config a shared public helper, because then there would be two ways to make a folder. Folding the write into NewConfig keeps a single entry point. An empty string differs from null and still writes an empty file, which is fine.

Then I remove BuildingTests.Config and switch its callers (Max Connected Pieces, Undo History) to Host.NewConfig(...). The inline pairs in the other test classes become single calls, and the read-backs use Host.SettingsFile. Behaviour doesn't change, so the current assertions (for example "Grid Size = 2" and "Undo = U" appearing in the file) are the check: they should pass unchanged.